When our process sends an interface message to another window, the reply buffer it allocates holds whatever garbage was in memory. If nobody handles the message, we read back random values instead of zeros. The second send path also never tells the receiver which command it is asking for. Replies should be predictable, and the receiver should be able to tell commands apart.

In the first send routine I allocate the reply buffer with Marshal.AllocHGlobal, sized at returnDataLength longs, and pass its address in commandData[1]. AllocHGlobal does not clear memory. So when no receiver writes into the buffer, the values I read back are leftovers. The second routine has the same problem with its 100-byte Processed_Data_Ptr buffer. It also sends ten slots but fills only the process id and the buffer pointer, so interfaceCommand never reaches the other side. I zero both buffers right after allocating them by copying in a fresh zeroed array: a new long[returnDataLength] in one case and the already zeroed result array in the other. This uses the same Marshal.Copy calls the code already relies on, and it avoids a separate fill helper.

For the command, I put (long)interfaceCommand into commandData[2]. That follows the convention elsewhere that arguments start at slot 2. I then update the comment, which now says three slots are filled. The receiving side probably needs to read slot 2 to dispatch, and that still needs a look. A test should send with no handler attached and check that it reads back all zeros. It should also check that the receiver gets the expected command value in slot 2.